In the FEA materials form, the work panel stays usable even when the model has no imported load cases, so users can start work that has nothing to act on. The panel should stay locked until imported load cases exist, and a test should guard this.

Right now the FEA materials form, FeaMatFrm, enables or disables pnlWork only by tool status. The panel is turned off while the tool is Running or Aborting and is otherwise on. Nothing checks whether Session.DsMain.LCasesImp holds anything. A model with no imported load cases therefore still offers the work controls, and whatever the user starts has no load cases to run over. The fix is to add the load case count to that same status-driven assignment, so the panel is enabled only when the tool is idle and LCasesImp.Count is above zero. I'd rather put it in that one spot than add a separate check at open time, because the status update is already the place that decides the panel's state. I should confirm that this update runs when the form opens. If it only runs on status changes, the first state could be wrong.

For the test, I extend the existing open/close test. I prepare a fresh session, clear LCasesImp, open FeaMatFrm, and read the private pnlWork field by reflection while the form is open, then assert it is disabled. Reflection is clumsy, but the field is private and I don't want to widen its visibility just for a test.